When a report runs, the static filter has no effect. This covers both the filter stored on the report and one passed in by the caller, such as a data API built on the report with a condition like subject = '{subject}'. A call to that API returns every row instead of the selected ones. Both filters should narrow the report's rows.

Today this method folds the request's filter expression into `filter` and hands it to `srequest.Filter`, then moves on to sorting. Neither `info.StaticFilter` nor `obj.StaticFilter` has any effect. I will apply the report's own static filter through `GetStaticFiltersAsync`, skipping it when it is empty, when it is "[]", or when `obj.SkipStaticFilter` is set. The caller's filter comes in two shapes. A query-builder rule (its JSON contains "condition") goes through the same `GetStaticFiltersAsync` path. A plain SQL condition from a data API, with its {parameters} probably already filled in elsewhere, gets a different treatment: I wrap the query as a subselect aliased `staticfilter` and append the condition as its where clause. That way the condition can name the report's output columns instead of the underlying tables.

Whether the data API substitution happens before this point still needs a look. The test should save two reminders with different subjects. It then registers a data API whose static filter is subject = '{subject}' and calls its route with one subject. It should assert that only that row comes back.